Loans recorded against a revenue sheet do not behave correctly. The loan list for a sheet does not reliably show only that sheet's loans. Adding a received loan also leaves the sheet's ADRTTL total unchanged, even though the grand total moves. As a result, the saved revenue totals disagree with each other. Both problems need fixing so the loan list and the sheet's totals stay consistent.

Today the loan list is built with a query on CSAKPT whose filter is AKAPNB= followed directly by sAPNUMB00, with no quotes. AKAPNB holds zero-padded text keys like '0000000005'. An unquoted number compared against that text column probably fails or matches loosely, depending on the engine. I will quote the value so the comparison is text against text, which matches how the other keys are handled. I prefer this to wrapping the column in VAL(), because quoting keeps the exact key match and probably lets any index on AKAPNB still be used.

When a loan is saved, the code reads the CSADPT row and adds txtAKAMTB01 to dADDOAX and dADGTTL, but dADRTTL keeps its old value. ADGTTL then rises while ADRTTL lags behind. I will add the loan amount to dADRTTL as well. The write-back and the on-screen totals probably need a look to confirm they use all three values.

A test should seed loans for two different AKAPNB values and check that only the matching ones are listed. After adding a loan, it should read CSADPT and confirm that ADRTTL and ADGTTL each rise by the loan amount.